This file imports the `MatchVerticalOpenings.JoinedExternal.Data` namespace, but nothing in the file uses it. Stale imports like this sit across the framing-update code and make it harder to see what each file really depends on. Drop the unused import without changing behaviour.

The file's using block pulls in `LanmeNo.Revit.FramingExtensions4D.Classes.MatchVerticalOpenings.JoinedExternal.Data` next to the opening, cripple, header and joined-opening namespaces. The file probably no longer references any type from that namespace, which leaves a false dependency on the MatchVerticalOpenings feature. The same kind of stale import turns up elsewhere in this cleanup: `DataClasses.InBetween`, `Update.Studs.Vertical`, a `BimAreaFrame` alias and `Update.EDIT.Cncinverse`. I'm removing only this one line here. The other usings stay, including `Update.Openings.JoinedOpening`, which sounds related but is a different namespace.

The risk is that some type is still resolved only through this namespace. If so, removing the import breaks the build, so a compile is the real check. I also need to confirm the name doesn't clash with anything from the remaining usings. No runtime behaviour changes, so nothing needs a new test. A clean build plus the existing opening and joined-opening framing tests still passing is enough.